Receipts with no SubCode or Description cannot be packed into their string-array form: the packing step throws a NullReferenceException. Building the receipt validation rules also calls a lookup by Code even when Code is null. These optional fields should simply come out empty. A receipt missing its code should reach the normal validation instead of failing early on a lookup.

Right now PackToStringArray calls ToString on every field, so a receipt whose SubCode or Description is null throws NullReferenceException partway through building the array. Both look like optional free-text fields, so a null there is probably normal data, not a bug in the caller. In the constructor, the ValidateCode rule is built with the result of GetAReceiptByCol(ReceiptColumns.Code, _obj.Code), and that lookup runs even when Code is null. A code-less receipt probably should just fail ValidateRequired-style checks rather than issue a lookup with a null value. The lookup's behaviour with null still needs a look.

For the two string fields I'll use a null-coalescing fallback to string.Empty rather than wrapping everything in guards. The existing values are strings, so calling ToString on them was pointless anyway. Code still gets ToString and will still throw when null. I'm leaving that alone and updating the comment to say so honestly. For the rule, I'll pass null to ValidateCode when Code is null. I need to check that ValidateCode accepts a null existing receipt and treats it as "no duplicate". Tests should show that null SubCode and Description pack to empty strings at indices 3 and 9. They should also show that constructing the rules with a null Code doesn't call the lookup.